Column positions in the grid code are bare numbers. Column 0 is the name or key column and column 3 is the value column, and this meaning is repeated across files. A layout change would silently break the max-line check, row updates, key lookups and cell edits. Every one of these places should refer to each column by a named meaning instead.

Right now the max-line check reads cell (rowcount - 1, 0) to see whether the last row holds a model name. The duplicate-key search reads column 0 of each row because the key is the first column, and the row update loop skips column index 3 because the value column is not updated. The grid editor handler in the other file also writes into column 3 through setModelCellValue. Nothing ties these numbers together, so the same idea is spread across literals that are easy to get wrong.

I want to replace the literals with named constants and not add comments. The value column is shared across files, so Rde.VALUE_COLUMN is the name to use from both places. The name column gets NAME_COL, which these lookups use. Behaviour should stay identical only if the constants hold 0 and 3. That is what a test should pin down: rows still update every column except the value one, and key lookups still match on the first column.